Several actions on this web admin page misbehave on bad or edge-case input. Adding an application typed without a '-' crashes the page. A non-numeric tries value throws an uncaught exception. A validation failure partway through saving leaves earlier row updates in a transaction that is neither committed nor rolled back. The template download carries the page markup after the file bytes. Unchecking the recognition-condition or random-finger options on a row leaves the old values in the session table. I want each of these to fail cleanly or store the correct values, so operators do not get crashes, corrupt downloads or stale settings.

The application-add handler splits txtApplication.Value on '-' and reads splitApp[1] with no length check. The comment there already admits that input without a dash throws IndexOutOfRangeException. The simplest fix that matches the existing "id-description" contract is to return early when the split yields fewer than two parts. It runs after UpdateApplicationFingers has already refreshed tbApplications, so what the operator entered is kept either way. I am leaving the behaviour where a description containing '-' is cut at the second dash as it is. That is a separate decision and not a crash.

In the save path, int.Parse(txtNumberUtil.Value) runs outside the try block, so non-numeric text throws straight out of the handler. I will switch to int.TryParse and combine the result with the existing "<= 6" cap. Unparseable text then takes the same branch as an over-limit value. That reuses whatever message the out-of-range path already shows, and I do not have to add a new message.

Inside the transaction loop, a checked row with an empty or zero count raises the RequiredQtdTransaction alert and returns. Rows updated earlier in the same loop are left sitting in an open, uncommitted transaction. I will call transation.Rollback() before returning so that the save is all-or-nothing. I also notice that the inner work sets operationResult, but the outer loop keeps going even after a failure. Adding a break on !operationResult.IsValid stops later rows from running against a transaction that is already failing. I still need to check that the code after the loop inspects operationResult and rolls back or commits accordingly. It probably does, since that flag is what it has to work from.

For the template download, the handler clears the response, writes headers and the bytes, and then lets the page render normally. The rendered markup, including the success alert, gets appended to the file. I considered Response.End, but it throws ThreadAbortException. Inside a try/catch that would likely surface as an error path. The gentler pattern is Flush, then SuppressContent = true, then ApplicationInstance.CompleteRequest(). The alert registered earlier will never reach the browser, and I will update the comment to say so.

In the row-to-table copy, FlgInt is set to 1 only when chkSolicitConditionChecked is true, and APP_RANDOMFINGER is set only when chkNumberFingerChecked is true. Because the rows come from an existing session table, unchecking either box keeps whatever value was there before. I will add else branches that write 0 for each. Using 0 for APP_RANDOMFINGER matches the decimal written by DBToDecimal in the checked branch. I should confirm that downstream code treats 0 as "off" and not something like DBNull. It probably does, given that FlgInt is written as 1 or nothing.

Tests should cover the following. Application text without '-' leaves the table unchanged and throws nothing. Tries values of "abc" and "7" take the out-of-range branch, and "6" proceeds. When the second row lacks a count, the first row's update is rolled back. The downloaded file is exactly the template bytes. Toggling a row's condition or random-finger option from checked to unchecked writes 0.